J289 has no test. In a profile's rights tree, a user can open the actions screen, tick new actions under a group such as "Sistema", and then set a right on the group itself. That right should also reach the actions that were just added, for example "Scheduler". Nothing guards this, so a regression would only be noticed when users find child actions without the rights they gave the group. I want an automated check of this behaviour that runs with the other admin tests.

The scenario crosses two screens. tvProfileAction shows a profile's actions and takes edits through its non-public ItemChanged. ShowActions opens tvAction, where the user ticks actions in a "tree" TreeView and confirms with the Salvar button. The risk is the order of events: the group row for "Sistema" is created first, and "Scheduler" joins the profile afterwards. Propagation from the group might only consider children that existed when the group was set up. So the test has to add the group first, add the child through the actions screen second, and only then change the group's right.

I will build this inside the existing admin tests. I create a fresh custom Profile with a unique name from Novo. I add the "Sistema" group by passing a ProfileAction to ItemChanged, which I reach by reflection because it is not public. Reflection is simpler and more reliable here than driving cell edits in the tree. For the actions screen I use the Ecras helpers: find the "Scheduler" node under "Sistema", tick it, and click Salvar. Clicking the real button checks the save path users actually take.

Next I load the "Sistema" row again through ProfileActionList.GetByActionName, set CanRun to 10, and pass it through ItemChanged. The assertion is that "Scheduler" for this profile now reads CanRun 10, read back from the database rather than from anything the tree holds in memory. Cleanup purges every ProfileAction of the profile and then the profile itself, so later tests start from an unchanged database.